Map drag-scrolling moves at the wrong speed whenever the game window isn't the same size as the monitor, for example in windowed mode or in the editor. A drag should move the map by the same amount it moves under the finger or cursor, whatever the window size.

During an UPDATE touch gesture, the handler turns the pixel drag into world units. It scales by rectCameraLimit's width and height and divides by Screen.currentResolution. That value is the display's resolution, not the size of the rendering surface. When the window is smaller than the monitor, which is common in the editor and in windowed builds, the divisor is too large. The map then lags behind the pointer, so a drag across the whole window scrolls less than a full view. Dividing by Screen.width and Screen.height fixes this, because those give the pixel size the touch positions are actually measured against. The comment's example should say "screen" rather than "resolution" to match.

I keep the proportional formula and change only the divisor. The same result feeds currentSpeed, so inertia also scales correctly afterwards. Other files may read Screen.currentResolution for similar conversions and still need a look. A test should run at a window size different from the display. It should check that dragging across the full Screen.width moves exactly rectCameraLimit.width.